The end-to-end mapping test, where a record from a group with a mapping reaches its workflow as objects and leaves again through the output mapping, wires the Instance, MappingService, XmlSource and ConnectivityService together by hand. That proves the pieces work, but not that the backend as shipped works. A real start builds the instance from etc/spring.xml and finds mappings in etc/mapping beneath its own folder. The test should start the backend the way a real start does, from its shipped spring configuration, so that a broken configuration or mapping lookup fails the test.

Today the test is a fact inside MappingTests. It creates an Instance and sets a SimpleWorkflowExecutor and a MappingService with a DefaultObjectReplacer and StandardObjectResolver. It points an XmlSource at the test data directory through MappingDirectory and calls connectivity.configure(instance) itself. None of this touches etc/spring.xml. If the shipped configuration left out the mapping service, used the wrong resolver or looked for mappings in the wrong place, the test would still pass. What I want to cover is the start as it really happens: the shipped spring configuration builds the instance in this test process, where the test model types (Sample and its results) are loaded.

So I move the test into its own class, which I'll call MappingBackendTests. It builds an XmlApplicationContext from "etc\\spring.xml" and takes the "instance" and "connectivityService" objects from it. The shipped configuration probably resolves etc and etc/mapping against the current directory. So for each run I create a temp folder with a GUID name, copy every file from the output's etc folder into it, and put lab.xml from MappingTests.Data into etc/mapping/lab.xml. Then I set Environment.CurrentDirectory to that folder before building the context. Pointing spring at the output directory directly would leave lab.xml in the shared build output, or force me to edit the shipped config for the test. The temp folder keeps each run isolated.

Changing the current directory and building a spring context are process-wide side effects. The new class therefore goes into the "global state" collection so xunit doesn't run it in parallel with other tests that depend on that state. The finally block stops the instance, disposes the context, resets the current directory to AppDomain.CurrentDomain.BaseDirectory, and deletes the folder recursively. The old finally only called requestStopAllConnections on the hand-built service. Stopping the whole instance is the right counterpart now that spring owns it.

The new class reuses the helpers from MappingTests. TestConnection and CaptureStep are private nested classes, so they have to become internal. The test also calls MakeRecord, List and Data from outside the class, so those need to be at least internal too. LoadXml already is, but I still need to check the other three. The file also needs a using for Spring.Context.Support. Workflows are still registered by hand after the context is built, and the group "lab" with its TestConnection is still added through addConnectionGroup on the service from the context. Only the backend wiring changes.

One edge case: GetObject("instance") sits outside the try. If building the context or fetching the instance throws, the finally never runs. The temp folder is then left behind and the current directory isn't restored. That is acceptable for a failing test, but worth knowing.

The assertions stay the same. A "result" record with barcode S-100, codes GLU and NA, and values 5.4 and 140 must reach the capture step as a single Sample. That Sample has the barcode, both codes in order, the values as nullable doubles, and every result pointing back at the sample. The send step must return a record through the output mapping with the barcode and a "test" list of 2 entries. A "status" record has no mapping, so it must arrive unchanged as the same Record instance. Each wait is bounded by the 20000 ms TryTake timeout.